The add-in's IPC server and the launcher that connects to it build per-user pipe names with a '/' between the user name and the rest of the name. A pipe name may not contain '/', so the server and the launcher cannot talk. The name must still keep different users' pipes apart, and both sides must agree on it.

IpcServer.PipeName formats the name as the user name, a slash, the assembly name, a dot and AppName, for example "jsmith/Novell.Collaboration.OfficeAddin.Excel". The launcher's BuildPipeName has a comment saying it must match the name the plug-in listens on, and it uses the same slash form. A pipe name may not hold '/', so the slash is what breaks the connection. I want to keep the user name in the name, because it keeps users' pipes apart. So I replace the slash with a dot and leave every other part as it is.

Both sides have to change together, or the launcher and the add-in listen and connect on different names. I also update the doc comment and the example in each place, and state the '/' rule so no one brings the slash back. A test should pin down that PipeName contains no '/', that it still starts with Environment.UserName, and that it ends with ".Word" for the Word app.